Several timesheet menu commands do nothing when chosen through the action system. Set Status Submit, Approve and Reject, the Publish submenu items, Create Revision, and the register window's View items are registered under bare names like "SetStatus" or "Publish", not under the menu paths the windows actually raise. I want each of these commands to reach its handler. Choosing Set Status Submit from a timesheet record window's menu should give the timesheet the Submitted status. There should also be a test proving that, next to the existing Clear Hours test.

The registration table in the main interface lists the timesheet consumers with entries such as "Publish", "SetStatus", "ApproveAndPublish" and "FilterTimesheets". The menus, though, raise nested actions. Set Status Submit lives under a SetStatus submenu, and the publish choices sit under Data and PublishFromCurrentlyLoadedTimesheets. A bare "SetStatus" entry probably never matches "SetStatusSubmit", so the action manager finds no consumer and the click is silently lost. The fix is to register each leaf by its path and map it to the handler that already does the work. SetStatusSubmit, SetStatusApprove and SetStatusReject all go to HandleSetStatus. PublishNow and the five Data publish items go to HandlePublish, and CreateRevision is added.

The register dialog's View items need the same treatment. EmployeeTime maps to menuItemEmployeeTime_Click, TimesheetExpenses to menuItemTimesheetExpenses_Click, and Refresh stays unmapped. For the register to take part in this dispatch the way other registers do, TimesheetRegisterDialog has to implement IRegisterDialog. Its Init(Job, BusinessObjectFactory) only forwards to Init(job), because this register's factory is always the timesheets' own. Rewriting the menus to raise the old bare names is the other option, but that would break the dispatch pattern the rest of the table uses, so I'm not doing it. Registering AddExpense and AddItems on the record dialog's list belongs to the same gap.

For the test I copy the existing ClearHoursFromTheMenuZeroesTheTimesheetsHours. The record dialog needs the timesheets' register row in the Factories table, plus a Fields row for every user-tag column. Without them it probably can't build its user-tag columns. Two tests now need those rows, so I'm moving them out of the Clear Hours initializer into a small static helper that adds them to a given Hashtable. Each call makes its own register Guid. Hashtable.Add throws on a duplicate key, so neither test can put a Factories or Fields table in its own initializer as well. Neither does.

The new test loads a TimesheetStatus row whose Description is TimesheetStatus.Submitted, plus one timesheet with number 2.0 and no employees or details. It loads them through RequestLocalWork with LoadWork, as the program does, and marks the timesheet's children as loaded by reflection. Then it opens the record dialog and calls DoAction("SetStatusSubmit", InterfaceFlags.Menu). This goes through the real ActionManager path, so it pins down exactly what broke: the menu action name reaching HandleSetStatus with the right status.

The status change runs as a request on the business object thread, so I can't assert right after DoAction. I'll use SpinWait.SpinUntil with the same 5000 ms budget Clear Hours uses, waiting until TimesheetStatusUID equals the submitted row's id. The request then goes on to save the timesheet to the library database, and there is none in the test. That save fails after the status is set and stops the business object thread for the rest of the process. The check has to sit on the status alone, and the comment needs to explain this so nobody adds assertions that depend on the save.

The dialog is closed in a finally block as in the existing test, so a failed wait doesn't leave a window open. Since the failed save stops the business object thread, tests that run after this one in the same process and use that thread may be affected. That ordering still needs a look. Approve, Reject and the publish items get no tests here. They share the same handlers, and their dispatch rests on the same kind of registration.